After logging in to LMAX, the server's symbology stays empty. Clients asking for the list of instruments, or looking one up by ID, find nothing, so nothing can be subscribed to or traded by instrument. After a successful login, the server should fetch the broker's full instrument list and fill the symbology with it. That list is paged, so every page has to be read.

Right now, connecting runs LmaxApi.Login and stores the session in m_core.Session. Nothing ever asks the broker which instruments exist. The symbology's m_items dictionary backs Items and TryGetByID, and it can only be read, so there is no path that fills it. I'll give the symbology an internal Add that writes under the m_items lock, keyed by MyID. Then the core gets a loader that calls Session.SearchInstruments with an empty query. The API answers in pages with a has-more flag, and the next page is asked for by offset. So I loop, carrying the last returned instrument Id forward as the offset. I stop when has_more is false or a page comes back empty, so a broker that claims more but sends nothing can't spin the loop forever. The loop assumes the callback runs before SearchInstruments returns, the same way the login flow assumes m_core.Session is set once Login returns. I should check that this holds for this API. Failures go through Utils.FailureCallback, as login's do.

Each LMAX instrument is mapped to a LMAX.Common.Instrument: ContractSize becomes LotSize, and the name also serves as the description. I call the loader right after Login, inside the existing try. If login fails, it probably throws there and the loader never runs. A test should cover a multi-page result and check that every instrument lands in Items. It should also check that an empty page ends the loop.